On report screens, the Word and PDF export buttons in the command bar do nothing when clicked, even when an export action has been supplied. Also, screens that are set up before the view loads can lose their global show/hide customisation, because the later setup on load overrides it. Both buttons should export, and the global visibility rules should always win.

In Report_Command_Loaded, if actionMain is set and IsSetCommand is false, actionMain runs. That is the deferred closure that configures the command bar, including button visibility. The setup method calls ShowHideCommandGlobal right away. When the view has not loaded yet, the closure runs later on Loaded and its visibility settings replace what the hook set. The existing comment even admits this. The simplest fix is to call ShowHideCommandGlobal again inside Loaded, right after actionMain, guarded by a null check. I keep the immediate call too, so the already-loaded path still applies the hook, and I update the comment to match. Reordering the setup code would be harder to get right. The same fix belongs in Report_Command2List_Loaded in the sibling control.

For export, Button_Excel is wired but Button_Word and Button_PDF have no Click handlers. I add handlers that call exportWord and exportPDF when they are non-null, with no grid fallback like Excel's. The two-section control needs the same for its summary and detail buttons. Tests should confirm that the hook's visibility survives a Loaded that comes after setup, and that Word and PDF clicks call the supplied actions.